Every caller of EnhAddMalzeme_2025 in classplanlama has to pass all eight arguments, even when only the material type, name and the two quantities matter. Callers that add a plain material supply only those four, so the project does not build. Calls that give just those four should work and mean a single, normal-spaced pole with no special calculation method or pole type.

Today EnhAddMalzeme_2025 takes CiftDirek, BuyukAralikli, HesaplamaYontemi and direkTipi as required parameters. Inside, BuyukAralikli is turned into the integer flag MetrajPozTip wants, 1 or 0. Callers that only add a simple material have nothing meaningful to give for those four. Forcing every such call site to spell out False, False, 0 and a pole type adds noise, and calls written with just the first four arguments fail to compile.

I'll make the trailing four Optional, with defaults that match the "nothing special" case: False for both flags, 0 for HesaplamaYontemi, and ObjLib.DirekCesitType.Yok for direkTipi. Adding a separate four-argument overload would also work, but it duplicates the signature for no gain, and the defaults are plain constants that VB accepts as optional values. Existing full-argument calls keep their meaning. A test should check that a four-argument call behaves the same as passing those defaults explicitly. In particular, BuyukAralikli_ should end up as 0, and no pole type should be assumed. Call sites that may rely on positional order still need a quick look.